Moving files in the Launcher's file manager is unreliable. When the OS refuses a move, the user sees the permissions alert, but the code keeps going as if the move had worked. When a tile's own file is moved, the tile's stored path is corrupted: it gets the full absolute path, while every other stored path is relative to the data folder. When a moved file is a tile's ambience, double-click content, or sound-trigger SFX, the reference is updated in memory but never saved. Separately, file counts across a creator's nested folders come out wrong. Moves should leave tiles consistent, and counts should be accurate.

In the move routine, the UnauthorizedAccessException catch queues an AlertPrompt through ThreadDispatcher and then falls through. Control continues as if the move happened, so any tile path updates can still run against a file that never moved. The generic Exception catch only logs. I'll make the unauthorized branch return null right after the alert so callers see the failure. Whatever calls this method probably already handles a null result, but I still need to check each caller to confirm it does.

In the tile-path update, the comparison already strips FilePathLocation.dataPath from filePath before comparing with TileInfo.TilePath. That means TilePath is stored relative to the data folder. SetTilePath, however, receives the full newFilePath, so the next comparison fails and the stored path becomes absolute. I'll apply the same Substring(FilePathLocation.dataPath.Length) to newFilePath.

The reference-update loop compares Ambience.Path and the effect paths against the relative form of oldPath, but passes newPath unchanged to the setters. Those setters may need the same relative treatment, but that needs a check of what newPath holds at that point before I touch it. The clear bug is that a `save` flag apparently controls whether the tile gets persisted. The Ambience.SetPath, ObjectEffectDoubleClick.SetContentPath and ObjectEffectSoundTrigger.SetSFXPath branches never set it, so those edits are lost. I'll set `save = true` in each of those branches.

NoOfFilesInCombinedCreatorFolders returns from inside the foreach on the first subfolder. It returns that subfolder's count directly, so sibling folders are skipped and the current folder's own files are never added. I'll accumulate instead: each recursive call starts from 0, and its result is added to noOfFiles. That way nothing is counted twice, and the current folder's files are added once at the end.

Tests should cover four things. A folder with two subfolders, each holding files, should give the full total. A tile whose file is moved should keep a relative TilePath that still matches on a second move. Moving an ambience or SFX file should persist the new reference after a reload. A permission-denied move should return null and leave tile paths unchanged.